The controls no longer build against the updated data model. The movement filter in this control still uses the old leg property names on Movement. It should work against the current model so that movements whose origin and destination legs are both modelled keep being counted.

This method returns 1 or 3 depending on whether an output leg exists and whether any modelled movements exist. When ol is not null, it collects ExistingOutputMovVehODMCs from the outputset's Output_movement_vehicle_ods_exists. It keeps only those whose movement's origin and destination legs are both Modelled. If none are left, it returns 3. The filter reaches the legs through Origin_leg and Destination_leg. The data layer now exposes them as OriginLeg and DestinationLeg, so the expression probably no longer compiles.

The fix is a rename in the lambda and nothing more. The Modelled checks, the null and Count() == 0 test, and the 1/3 return values all stay as they are. Other files are being moved to the same model at the same time, such as the unit enum casts and the movement class names, so I still need to search for any remaining Origin_leg or Destination_leg uses. A test should check that an outputset where only one leg is modelled gives 3, and that one with both legs modelled gives 1.